The protocol tests say they cover "the byte and text layouts", but two of them only parse hand-written fixtures: a calibration report INI string and a server response frame. The acceptor tests already read a real calibration report from the simulated acceptor, so the hand-written INI duplicates that and can drift from what the device actually sends. The protocol tests should cover only the configuration's byte layout, which the library both writes and reads. Calibration report checks belong with the acceptor tests, and nothing those checks actually depend on should be lost.

Right now `ProtocolTests` has two fixture-driven tests next to the configuration round-trip. `CalibrationReportIniBecomesTypedSections` feeds a CRLF INI string through `ParserFactory.Instance.Create<CalibrationResult>()`. It checks the global, pass_fail and punch sections, checks that `RawIni` keeps `\r\n`, and checks that empty input parses to null. `ServerResponseFrameIsHeaderThenPayload` builds a frame, checks the ack, payload type, message code, payload and round-trip serialization, and checks that a three-byte frame parses to default.

The calibration report test overlaps the acceptor test that calls `ReadCalibrationResultAsync` against the simulator. That test already asserts the calibration count, firmware revision, punch threshold and the failed punch flag. It gets those values from the bytes the simulator actually produces, which a hand-typed INI string cannot guarantee to match. I'm removing both fixture tests here instead of keeping them alongside the acceptor test, because two fixtures describing the same report tend to disagree quietly. The one distinctive check, that `RawIni` keeps its CRLF line endings, moves into the acceptor test.

Some checks go with the removal and I shouldn't pretend otherwise: empty input giving null, the serial number, the lever flag, `IsCalibrationOkay`, and the short server-response frame parsing to default. The server response frame is probably exercised through real traffic by the acceptor tests, but that still needs a look before I rely on it. The class summary has to change so it names only the configuration's byte layout, which the library writes and reads. The remaining round-trip test should still pin down that `Size` equals the serialized length and that the JSON of the parsed blob matches the original.